Buying an upgrade in the carport has no visible effect in play. Upgrading the Machine Gun's Power should make it deal more damage afterwards. The balance data also needs retuning so later guns hit harder and higher-level zombies take more shots. Right now progression feels pointless.

The carport test already checks that a maxed upgrade shows btn_upgrade_max with its collider disabled. Nothing checks that a purchase changes gameplay. I want to extend that test. From the upgrade screen it presses Escape, opens the gun upgrade panel, clicks the second bar (Power) in uiGetter.btUpgradeList, and confirms with btOk. It should then assert two things: GameData.gunLevelList[0, 2] becomes 1, and GameController.getGunProperty(0).damage is strictly greater than before. Comparing strictly, not against a fixed number, keeps the test stable when the tables are retuned.

The data tables are changing at the same time: gun damage and rate, car weight, flame range, zombie health and mission tasks. So the data-file and gunner tests need new expected values. I also plan a test that checks ordering, with gun 1 stronger than gun 0 and ZOMBIE_L3 tougher than ZOMBIE_L1. I still need to confirm that getGunProperty actually reads the upgrade level rather than a cached base value.